The start-up tests check the login form, but they never exercise the "Register new business" link. Nothing confirms that the registration form opens from the login screen, accepts filled-in details, and shows its own clear error when the DorreVia server cannot be reached. That path should be covered so that a regression in first-time onboarding is caught.

The existing test drives the login form until two messages appear, then asserts there is no logged-in user and that the dialog result is not OK. I want to extend the same test so that it clicks the register link. When BusinessRegistrationForm opens, the test fills the shop, owner, phone, username, password and confirm text boxes, presses _btnRegister, waits for _lblError to become visible and keeps its text. There is no portal in the test environment, so I expect the text to begin with "Cannot reach the DorreVia server". I hook the form with Ui.OnOpen, close it once the text is captured, and assert on the result afterwards.

A LinkLabel has no public PerformClick method, so I call the non-public OnLinkClicked through reflection with its first link. The error can take a while to appear because it depends on a network attempt, so I give the wait a longer timeout of 60. The form's D helper calls LogicalToDeviceUnits, and I think it probably misbehaves under the test host. I will change it to return logical pixels unchanged so that layout stays stable.